The chart renderer's drawing, text, fill, legend and axis routines still declare their parameters and locals with the old "2"-suffixed type names, such as MetaType2, TextLineStructure2, LegendType2, AxisParmsType2 and SymbolGroupsStructure2. The project is moving to a single set of unsuffixed names (MetaType, TextLineStructure, LegendType and so on), and callers now pass those types. The renderer should accept them directly, so that the module builds against one consistent set of types and callers need no conversions. Drawing and layout behaviour must not change.

Today the routines in this part of ChartRenderer take suffixed types. DrawLineSeries, FillClippedArea, FillArea, FillBetweenSeries and FillBetweenSeriesAuto take a MetaType2. DrawLineSeries also declares a local LinePointsStructure2. DrawTextLine, DrawTextLineAt and MeasureTextLine take a TextLineStructure2. ResetAxisParams takes an array of AxisParmsType2. LayoutLegend takes a LegendType2 and keeps a LegendTempType2 local. CountVisibleLegendLines takes a LegendType2 and an array of ActiveLineStructure2. CountVisibleSymbols takes a SymbolGroupsStructure2. Other parameters, such as LineStructure and FillFormatStructure, already use plain names, so the module mixes the two styles.

The need is consistency. The other partial files of ChartRenderer are moving to the unsuffixed names at the same time: GetLabelOffset, FillSymbolArea, the other LayoutLegend, DrawLineWithEnds, CloneSymbol, ApplySymbolStyle, LoadTitles and others. This file must follow, or calls between the partial files stop matching. I will change only the declared types and leave every ByVal and ByRef as it is. The bodies stay untouched, so no drawing or layout logic moves.

I could add wrapper overloads that take the old types, or conversion helpers, so both names keep working. The code gives no reason to keep two parallel type families alive, though, and overloads would sit badly next to the two LayoutLegend routines. Those share a name and differ in parameter count. One takes two ByRef Integers and a legend. The other takes an Integer, a ByRef Integer, a legend and a LegendTempType. A straight rename keeps that distinction clear.

Some names are deliberately out of scope for this pass. CountVisibleLegendLines keeps ExtraLineStructure2 for its extralegend parameter. I will leave it, because the unsuffixed names the callers use for that type still need a look, and guessing would break callers. ConstantTable2, used in FillArea and FillBetweenSeriesAuto, is a helper table and not one of these data types, so it stays too. I also need to check that MetaType and the other plain names are not already separate types with a different shape. If both existed, the rename would compile but change what the data means. The same check covers whether any of them is a class while the old one was a Structure: several parameters are ByVal, and the copy semantics of DrawTextLineAt's t or FillClippedArea's m2 would change silently. Odd conditions such as the "npup > 1 = 0" check in FillBetweenSeries are outside this rename, and I will leave them.

Beyond this file, every caller in the project has to pass the new types. That probably includes chart setup code that builds legends, titles and axis arrays, and anything that calls ResetAxisParams with a ByRef array, where the declared element type has to match exactly. The type definitions themselves, and any remaining references to the old names, also need a sweep. Otherwise stray suffixed references cause build errors or ambiguity.

For testing, the main check is that the whole project compiles with the renamed signatures and that each LayoutLegend call still resolves to the intended overload. Beyond that, rendering output should be unchanged. Drawing a sample chart with a line series, a filled area, a fill between two series, titles and a legend should produce the same image as before. A focused test could also pin down behaviour the code documents. ResetAxisParams should leave na+1 entries reset to defaults. CountVisibleLegendLines should read extralegend from index 1 up. Text routines should draw nothing for empty or inactive lines.